A few private identifiers in this MiveTix editor class are misspelled: the label constant for the player's original size says "Orginal", and the tool-group selection helper and the toggle-button helper both say "Toogle". These typos make the code harder to read and search. Anyone grepping for "Original" or "Toggle" misses these members, and the misspellings keep spreading as new call sites copy them. I want the names spelled correctly everywhere they are declared and used, with no change in behaviour: same constant value, same labels, same selection logic.

Three private names in this class carry spelling mistakes. The constant Label_PlayerOrginalSize, with value 8, indexes the label that shows the player's original dimensions. UpdateToolToogleSelect walks the first four tool items (Empty, Image, Player, Text) and marks only the requested one as selected, and its doc comment says it leaves the field-size items alone. SelectToogleButton flips the Selected flag on one entry of MyButtonArray. None of these is broken. The only trouble is that the names are wrong, which hurts searchability and invites more misspellings as new code copies them.

I'll rename them to Label_PlayerOriginalSize, UpdateToolToggleSelect and SelectToggleButton. The rename only makes sense if every reference moves with it, or the class stops compiling. For the label constant that means its declaration plus the uses in EnabledPlayerSize, the two branches that clear or fill the player labels (empty string versus width " x " height), and the layout code that sizes the label with the "16000 x 16000" placeholder. For the tool helper it means its definition and the calls from the reset path and from InstallImage, InstallPlayer and InstallText. For the toggle helper it means its definition and the button handlers: image language, player language, player preview, text language, and the two "various" language buttons for tip text and link path.

I considered keeping the old names as thin forwarding wrappers or aliases. That adds nothing, because all three members are private and every caller lives in this class. A wrapper would just keep the misspelling alive. A straight rename is simpler and leaves no dead code. I'll also leave the constant's numeric value at 8 and keep its position in the Label_ sequence, so the label arrays still line up with the layout and update code.

There are things to check before I call it done. Since these are private members, nothing outside the class should refer to them. Still, I'll search the project for "Toogle" and "Orginal" in other files, resource keys, designer-generated code or string-based lookups, because reflection or string names would not fail at compile time. Probably there are none. I also want to catch any other spots in this file that still use the old spellings, such as comments, so the cleanup is consistent. Where I'm unsure, I'll rely on the compiler to flag a missed call site.

Behaviour is untouched. UpdateToolToggleSelect still loops over indices 0 to 3. SelectToggleButton still inverts the Selected state. ButtonPlayerPreview still toggles first, then reads the selection back through GetButtonSelect to enable or disable the image group. The label updates still write the same strings.

A new test isn't really warranted for a pure rename, so a clean build is the main check. If existing tests or a manual pass cover the editor, they should confirm three things. The player size label still shows "W x H" for a loaded player and clears when there is none. Picking Image, Player or Text in the tool bar selects only that tool. Clicking a language or preview button still flips its state each time.